Three geometry helpers in the game's utility code give wrong answers. The point-on-segment check fails for points that plainly lie on the segment because of float rounding. The line-intersection test misreports parallel, overlapping segments. The isometric radius correction shrinks every radius by a fixed amount instead of in proportion to the radius. All three should return geometrically correct results, since gameplay logic depends on them.

`Collinear(StartPoint, PointToBeChecked, EndPoint)` compares the sum of the two partial distances to the full distance with exact `==`. Square-root distances almost never sum to exactly the same float, so genuine on-segment points are often rejected. I'll compare with `Mathf.Approximately` instead, because it is the usual Unity tolerance helper and it keeps the method's signature. The helper treats its middle argument as the point being tested. In `linesIntersect`'s parallel branch (`denom == 0`), though, the calls pass an endpoint of the *other* segment as `StartPoint` or `EndPoint`. In effect they ask whether Point1 lies between Point0 and Point2, which is meaningless. The fix is to check whether each endpoint of one segment lies on the other: Point2 or Point3 on Point0–Point1, and Point0 or Point1 on Point2–Point3. This also covers the case where one segment contains the other. Parallel but disjoint lines will still return false.

The isometric correction subtracts `Mathf.Abs(dir.y) * (1 - ISOMETRIC_RATIO)`, which is not scaled by `radius`. A radius of 10 along (0,1) loses only a fraction of a unit, not the 30% the comment describes. Multiplying by `radius` makes the correction proportional. Tests should pin these down: a midpoint on a segment is collinear; overlapping, contained and disjoint parallel segments give the right result; and radius 10 gives 7 along (0,1) and 10 along (1,0).